In the method that builds the list of file checks, the local list is called `Result`, which says nothing about what it holds. The method assembles checks for created and modified periods, attributes, size range and content, so the name should say that. This is a naming cleanup for readability and consistency. Which checks are built, the order they are added in, and what the method returns must stay exactly the same.

Today getChecks creates a List<Check> named Result. It adds a CheckPeriod for the created time when repetitionCreated has a value and one for the modified time when repetitionModified has a value. It adds a CheckAttributes when the combined FileAttributes mask is nonzero, and a CheckLong for size when minSize or maxSize is set, scaling each by 2 raised to the power of SizeUnits. It adds a CheckContent when Content is not null or empty, then returns the list. The logic is fine. The generic name Result just hides what the list is, so I'm renaming it to Checks. I'm not restructuring the method, for example into a yield-based iterator, because that would change the return type and how callers consume the result, which goes beyond a rename.

Inside this method a local called Checks does not clash with the method name getChecks, and I see no field or property here with that name. Other files in this change will probably get similar renames, so I still need to check them for collisions. Every use inside the method (each Add call and the return) has to be renamed together, or the code won't compile. No behaviour changes, so existing tests of the returned list's contents and order should pass without edits. Compiling and running them confirms that nothing was missed.